The sprite logic is hard to follow because many local variables are named for something other than the slot they read. The slow-mode flag is called `num` and the slow gauge `keys`. A shot-in-progress flag is called `warp_flg` or `mode`, and bullet damage is called `sprite_kaiten`. The boss's maximum HP is called `dir`. In one enemy mover, speed and angle are swapped. Reading or changing this code invites mistakes. Please give these locals names that match what the data means. Game behaviour must not change at all.

The code keeps nearly all state in numbered sprite-data slots read through `core.getSpriteData`. The local variable names are the only documentation of what each slot means, and many of them are wrong. In the player update, slot (2,0) decides whether movement speed drops from 8 to 4, whether the shot wait is halved, and whether the slow gauge at (2,6) is drained. So (2,0) is clearly the slow flag, yet it is called `num` under a comment about aiming at the player. Slot (2,6) is checked before slow mode can be entered and is decremented by the gauge block, yet it is called `keys`. Player slot 50 is set to 1 while the B button shoots and reset to 0 elsewhere, yet it is called `warp_flg`. The follower code later reads the same slot as `mode` and acts only when it is 0. The table indexed by `paw_type` holds the shot wait, not keys.

The same pattern runs through the rest of the file. In the option routine, (2,4) selects among three firing directions, so it is an aim mode. (2,5) is compared against the option index, so it is the option count. Yet both were called `keys` and `type`. Slot 7, copied straight into newly spawned sprites next to `dot_vec` and `dot_num`, is named `kabe_flg` even though nothing treats it as a wall flag. In the bullet hit routines, slot 47 is subtracted from the target's HP, so it is damage, not `sprite_kaiten`. In the boss, (1,21) is halved and compared with the current HP to switch phases, so it is a maximum HP, not `dir`.

My fix is to rename only, so every slot index, comparison and constant stays the same. I considered introducing named constants for the slot indices. That would touch every call site across the file and is a larger, riskier change than the clarity problem calls for. Renaming the locals in place keeps the behaviour provably identical while making each block readable.

One place needs extra care. In one enemy mover, slot 47 is loaded into `kaiten` and used as the step multiplier, and slot 48 is loaded into `speed` and fed to `getKakudoX` and `getKakudoY` as the angle. The names are swapped relative to the neighbouring movers. I will swap the names rather than the slots, so slot 47 becomes `speed` (the multiplier) and slot 48 becomes `kaiten` (the angle). The arithmetic stays exactly as before. The other movers that use `sprite_kaiten` for slot 47 as a multiplier become `speed` as well.

The edge cases are name collisions and missed uses. In the player update I must replace every use of `num` and `keys`, including the gauge block and the shot-wait halving, and leave no stray reference that would quietly bind to something else. Functions that declare their own `int num = 42` are separate scopes and are unaffected. Slots (2,0) and (2,1) read into `n2`, `n3` and `n4` keep their names here. They probably deserve attention later but are out of scope.

Because behaviour must not change, the test to pin down is equivalence. The project should compile cleanly, which will catch any leftover old name. A deterministic run or replay should show the same player speed, slow-gauge drain, shot cadence and option firing directions as before. Enemy trajectories, bullet damage and the boss's half-HP phase switch should also be unchanged.